The bag test only checks that the potion's grid cell shows its name and "x5" count. It never checks the detail bar, so a bag that opens with no item selected, or with the wrong description, would still pass. The test should pin the detail text.

Right now the bag job finds the single WCGGGUIMonoBagGridItem whose txtName reads "Potion" and asserts its txtNum is "x5". Then it goes on to the server's update of item 2001. Nothing looks at WCGGGUIWndBagDetailBar, so the description the player actually reads is untested. Other jobs are getting the same treatment now, for example reward grid counts in the arena and email binding windows and member counts in the guild list. This one follows that pattern.

The bag should select its first item when it opens, so the detail bar should already show the potion's description. I'll assert that wnd.itemDes.text equals "A potion. Use it from the bag." right after the "x5" check, before the update message arrives. That way it tests the initial selection rather than anything the update does. The expected text should probably come from the potion's configured description, so that needs a check. If selection doesn't happen on open, the assertion fails, and that is the behaviour I want this test to catch.